When a player has two silos, arms both, and then fires, the enemy's anti-missile defence does not track the missile that is actually launched. The fired missile should appear in the target country's `mytargets` so its defences can react to every incoming missile. Add a battle test that holds this in place.

In targethair, after locking on, the code adds `temp` to the locked-on country's `antimissiles.mytargets` and then calls `fire()`. Probably `temp` holds whichever missile was most recently armed or referenced, not the one sitting in the silo that is being fired. With one silo the two match. Once a second silo is armed, a missile that stays in its silo and is fired later is never registered, so the defender never sees it. The fix is to add the missile that belongs to the firing silo, `mycurrentsilo.GetComponent<silodata>().mymissile`. Patching `temp` instead would still leave it tied to the last arm action rather than to the launch.

The test gives Britain 500 resources and clones its silo. It arms until it has two missiles and switches to attack mode. Then it fires at Russia/city1, re-arming between shots, until neither missile is still `waiting`. It asserts that each missile's status is `launch` and that its gameObject is in Russia's `mytargets`.